In the ball-holding code of DinosaurAddBall, a couple of single-use temporaries add noise without adding meaning. The random egg index and the fetched sprite can be used inline. This makes the selection logic easier to read. Behaviour must stay exactly the same.

In DinosaurAddBall, the else branch stores Random.Range(0, GameData.typeEggMax) in a local rd. It is used once, to index lis_Ball before calling SetBallHold. Later, the foreach over lis_Ball reads each ball's SpriteRenderer sprite into sprq, used once, only to compare against sprBallRD and pick obj_BallHolding. I'm inlining both. Random.Range is still called once per branch entry with the same bounds. GetComponent is still called once per loop iteration, before the comparison, so evaluation order and cost stay the same. Nothing else in the method reads rd or sprq, and the break after the first match is untouched.

The same cleanup fits CreatAndMoveBall, where a temporary Vector3 is assigned once to localPosition. I'll handle that alongside this for consistency. There is no new logic to test. A quick play check that a held ball is still chosen, both randomly and by matching sprite, is enough.